The mapping from an algorithm name ("MD5", "SHA-1" … "SHANNON'S ENTROPY") to the routine that computes it is written out separately in the main form's worker, the compare-saved dialog and the single-file dialog. Adding or renaming an algorithm means editing each copy, and they can drift apart. One shared mapping is wanted so every screen computes the same thing.

Today the worker in frmMain switches on strSelectedAlgorithm and calls MD5CalcFile, SHACalcFile, SHA256CalcFile and the rest directly. An unknown name hands HASHDelegate an empty string, which HASHResult treats as a failure and uses to clear the cell. frmCompareSaved has its own private CalcFile with the same cases and the same "" fallback. frmSingle spells out all seven calls in a list initializer. These are three copies of one table. I will move the compare dialog's function into modMain as a public CalcFile, giving it the worker's Case Else that returns "", and call it from all three places. In frmSingle I will loop over the seven names instead of spelling out each call. I could have kept the Select in frmMain and reused it elsewhere, but the compare dialog already has the right shape and belongs in the shared module.

The worker still reads strSelectedAlgorithm when it runs, so that timing and its comment stay as they are. Exceptions from the hash routines still reach the worker's Catch. Its handling of those exceptions stays the same. A test should check that each of the seven names gives the same value as its direct routine, and that an unknown name gives "". It should also check that frmSingle's rows keep the same order and labels.